When a chat with a long history is reopened, the list shows the oldest messages and leaves out the most recent ones. Users should see the newest messages when they return to a conversation, still in time order with the oldest at the top and the newest at the bottom.

Right now `SortByDate` sorts `privateMessageList` oldest first. The loop then walks that list, skips some messages with `continue`, and bumps `count` for each one it shows. There is probably a cap on `count` somewhere in the loop, so a long history fills up with the oldest entries and the newest ones never appear. Sorting newest first fixes which messages get kept. But `newMessage` appends its cell after the existing ones, so the list would then read upside down. Reversing the list after the loop would not help, because the cap has to drop the oldest messages. So I keep the single pass. Before each message that is not skipped, I record `chatListPrefab.transform.childCount`, and if a cell was added I move the child at that index to first sibling. Each older message then ends up above the newer ones.

For the edge cases, a message that adds no cell must not move anything, which is why I compare child counts instead of relying on `count`. This also assumes `newMessage` appends at the end, which I should confirm. A test should load more messages than the cap, reopen group chat, and check that exactly the newest ones appear in ascending order.